Every ticket-page test in this test class opens with the same four steps: cancel any open check on the register, start the main form, connect it to the register over LAN, and switch to the Ticket tab. That block is copied into five tests. It clutters each test and hides what the test is actually about. It also means that a change to how the Ticket page gets prepared has to be repeated in five places. I want that preparation stated once and reused, with each test keeping the same starting state and the same assertions as today.

Right now each of the five Ticket-page facts does its own setup. It calls register.Ask("<DO CHECK='CANCEL'/>") so no check is left open from a previous test. Then it enters Ui.WithMainForm with a lambda taking form and dialogs. Inside the lambda it calls Ui.Lan(form, register) and sets the SelectedTab of the "tabControl_Main" TabControl to the "Ticket_page" TabPage. Only after that does the real body of the test begin. These four lines match exactly in OpenCheck_EachTypeAndTaxSystem…, AddItem_WithItemOptionsAndAgent…, TotalPaymentsEndClose…, MarkedItem_CheckedInFnAndOism… and RunSales_AndAutomaticReceipts…. Nothing else about the problem needs explaining: it is plain duplication.

I'll add a private helper that takes an Action<MainForm, List<string>>. It runs the cancel, opens the form, does the LAN connect, selects the tab, and then hands control to the test body with the same form and dialogs values. The second parameter type comes from what the existing lambdas receive from Ui.WithMainForm. Since the helper has to name that type, I need System.Collections.Generic in the usings. I'm assuming the dialogs argument really is a List<string>. I should check that against Ui.WithMainForm's signature, because if it's a different collection type the helper won't compile.

Other options exist. The cancel and form setup could move into the test class constructor, as xUnit allows. That doesn't work here, because Ui.WithMainForm owns the form's lifetime through a callback, and the tests have to run inside it. A constructor also couldn't cover any test that wants a different tab or no LAN connection. Another option is adding a "Ticket page" flag to Ui.WithMainForm itself, but that mixes knowledge of this one page into a shared helper. A local wrapper that mirrors the existing callback style is the smallest change and reads naturally at the call sites. I'll give it a summary comment saying what state it guarantees: main form on the Ticket page, connected over LAN, no check open.

Order matters, and I'll keep it exactly as it is now. The cancel happens before the form exists. The LAN connect happens before the tab switch. The test body runs last, inside WithMainForm, so whatever cleanup or dialog capture WithMainForm does still surrounds the body. Exceptions and assertion failures in the body go up through the helper just as they did before. The helper doesn't catch anything. Existing helpers like Open, Item and TicketRadio, and the use of C<T>, stay as they are.

The only other work is in the five call sites. Each replaces its cancel-plus-WithMainForm opening and the two setup lines with a call to the helper, and the rest of the body is untouched. I'll search the file for any other fact that copies the same sequence and convert it too. If a test does almost the same thing but on a different tab, I'll leave it as it is rather than widening the helper.

No new test is needed. The five existing facts are the check: they must still pass, with their asserted register totals, document XML and OISM port values unchanged. That shows the helper sets up the same state as the inline code did. If one starts failing, the likely cause is a change in setup order, so that's the first thing to look at.